When a client machine uses a culture whose decimal separator is a comma, such as German, FireTemp may send the temperature to the service formatted with that comma instead of a point. The service expects a point-decimal value in the query string. The wanted outcome is that the request carries a culture-invariant value regardless of the client's regional settings, with a test that guards it.

FcRestful.FireTemp takes a cell ID and a decimal temperature and builds a request to fc/FireTemp with cellID and temp in the query. If the temperature is turned into a string with the current culture, a de-DE machine probably produces 36,5, and the server would then misread or reject it. Only this test file is changing, so either the formatting is already invariant and I am pinning it down, or the fix still needs a look in FcRestful itself. Either way the test is what I can write here.

I stand up an HttpListener on 127.0.0.1 with a random port between 20000 and 40000, point Tools.ServiceUrl at it, and answer with a minimal JSON envelope (Code 0, "ok", Data 0) so the client does not throw. I switch CurrentCulture to de-DE only around the call and restore it in a finally, so other tests are unaffected. After waiting up to five seconds for the server task, I assert that the exact PathAndQuery is "/fc/FireTemp?cellID=5&temp=36.5". A random port can collide with one already in use, which is an accepted risk.